The GPIO tester misbehaves in three ways. An empty or non-numeric pin type makes the init path throw instead of reporting that init failed. When the trigger IN and OUT pins are the same, only the IN trigger gets assigned, so the OUT trigger is left unset. In the two-pin trigger modes, the reported result reflects only the second pin write, so a failed first write is hidden. Bad pin-type input should show "INIT Failed" and leave the trigger group disabled. A shared pin should serve as both IN and OUT. A trigger should count as successful only when both writes succeed.

The init routine sets initGPIO to -1 and then parses tbxPinType.Text with Convert.ToInt32. That call throws FormatException on empty or non-numeric text, and the comment in the code already admits this. MaxLength keeps the input to two characters but does nothing for an empty box or letters. The caller probably shows "INIT Failed" when initGPIO stays at -1. So the cleanest fix is to use int.TryParse and return early when it fails. That gives bad text the same visible result as an unknown pin type, and it avoids an exception handler that the rest of the method doesn't need.

In the pin loop, the check for pinTriggerIn and the check for pinTriggerOut are joined by else-if. When both indexes point to the same pin, the else branch never runs and gpioTriggerOut stays unset. I'll make them two separate if statements so a shared pin is assigned to both. The existing comment already says the list gets two entries for that pin, so I'll keep that wording and only fix the half that claims just gpioTriggerIn is set.

In the trigger switch, cases 3/4 and 5 write gpioIn, sleep for 10 ms, and then write gpioOut. So does the case that comes before them. The second write overwrites isOk each time, so trigger = isOk ? 0 : -1 only reflects the OUT write. Changing the second assignment to &= in each of these places fixes that. The OUT write still runs even when the IN write failed. That matches the current sequencing, and using && would skip the write instead. The comment about only keeping the second result has to be reworded to match.

For tests, the existing UI test that checks an unknown pin type "5" should also cover an empty pin type. It should assert that lblStatus reads "INIT Failed" and that gbxTrigger is disabled, with no exception thrown. I'd also like coverage for the shared IN/OUT pin and for a failing first write. Both probably need a controllable fake for controllerGPIO, and I still need to check whether the test harness has one.